On the tournament landing page, the listeners for the current-session, current-session-room and new-session events are removed when the page is disabled but are only added once, at start. After the page is hidden and shown again, it stops reacting to those events and shows stale tournament data. Separately, when the resolved current-session data holds an empty session array, the page throws when it tries to redirect or handle the data, because the first entry is read unguarded. The page should keep receiving its events across every disable and enable, and it should handle an empty session list without errors.

Right now Start calls base.Start and then registers three handlers on TournamentGameManager.mTournamentEventDispatcherHandler: OnReceiveCurrentSessionData, OnReceiveCurrentSessionRoomData and OnNewSession. OnDisable removes them. Nothing registers them again when the component is re-enabled, so after one disable/enable cycle the page is deaf to those events. The existing comment on OnDisable already says this.

The obvious fix is to move registration into OnEnable. But OnEnable runs before Start on the first activation, and the dispatcher probably doesn't exist until the tournament manager has set itself up. Start is the point the code already trusts, so I'll add a _hasStarted flag. OnEnable returns early until the flag is set. Start sets it and then calls OnEnable to do the first registration. Every later enable registers again, pairing with OnDisable's removal. I need to check that the base class doesn't already define an OnEnable that this would hide. OnDisable is an override, so the base may declare OnEnable too. If it does, mine should override it and call base. Also, a disable before Start would unregister handlers that were never added. The dispatcher probably tolerates that, but it's worth confirming.

The second problem is the session array. The redirect path only checks tournamentSessionArr for null and then reads index 0, so an empty array throws. The data handler further down returns early only on null and would fail the same way afterwards. Both guards should also treat a zero-length array as no data. In the redirect path, the existing non-null branch is then skipped for an empty array, and whatever fallback follows it runs instead.

Tests should pin down several things. Disabling and re-enabling the page after start should still deliver each of the three events exactly once, with no duplicate handlers. Enabling before Start should not touch the dispatcher. A resolved session with an empty tournamentSessionArr should go through both the redirect and the data-handling paths without an exception.